Data backup ignores the file path shown in the backup form and always writes to a fixed data.mdb in the program folder, overwriting the previous backup. The suggested dated name is ambiguous, and a failed backup shows a success tick. Backups should go where the box says.

On load, the form fills TextBox1 with a suggested name: "备份数据", then year, month and day, then ".mdb". The copy, however, never reads the box. After closing Db.sqlConnection it copies Db.GetDataPath() to Application.StartupPath & "\data.mdb". So whatever the user sees or types is ignored, and each backup replaces the last one. The fix is to copy to TextBox1.Text. The box is already the form's way of choosing a destination, so I see no reason to add another setting. If the typed path is bad, CopyFile throws, and the existing Catch reopens the connection with Db.Openjhdb(). That path stays intact.

The default name has its own flaw. Month and day are not zero-padded, so month 1 day 11 and month 11 day 1 both end in 111. Formatting Now with "yyyyMMdd" gives fixed-width digits. The failure dialog also passes "√" to 提示, which reads as success, so I will pass "错误" instead.

A test should check three things: the copy lands at exactly the path in the box, the defaults for January 11 and November 1 differ, and the failure message no longer carries the tick.